The shader pass nodes build their code properties with a noisy explicit null-validator cast, and nearby code uses odd generated-style names like __attrs_Code and output_itemIdx. Tidy these into normal idiomatic code without changing behaviour, so the nodes read like hand-written source.

Right now ShaderFullscreenPassNode creates Code as a ValueOnlyProperty<string> with DefaultCode and a cast (IValidator<string>?)null. The null contributes nothing, since the real validator is set later during the property scan. The cast is there only to disambiguate an overload, and it is the only reason the file imports Galvolia.Validation. I probably can rely on a single-argument ValueOnlyProperty constructor, but I'll confirm it exists and leaves the validator null, so nothing changes at runtime. The same pattern appears in the render, extended render and compute pass nodes, so I'm fixing them all together.

In this file the work is to call the one-argument constructor and drop the now-unused using. Elsewhere, static fields and locals get conventional names. The ScanCode casts to IProperty go away too, provided IProperty<string> exposes those members. A test should confirm that Code still defaults to DefaultCode and that it gets its validator and attributes after scanning.